The generated DbObjects property getters that default null key slots to zero carry a redundant cast on the literal when they write the default back. This adds noise to a pattern that gets copied often. The getters should read cleanly and keep behaving exactly the same.

Today the PXmlKeyKey getter checks IsNull(0). If the slot is null, it assigns the property (Int32)0 through its own setter, and the setter calls SetValue(0, value). Then it returns (Int32)this[0]. PXmlObjektKey does the same with slot 3. The cast on the literal does nothing: the property is Int32, so a plain 0 already binds as an Int32 and is boxed the same way when it reaches SetValue. Dropping it changes no behaviour, and it removes the hint that a conversion happens there. I keep the cast on the read of this[n], because that one actually unboxes an object.

The same pattern probably appears in other generated getters, or in whatever template produces them. I should check those and update them together so the style stays consistent. A test should confirm three things: on a null slot the getter returns 0, the slot afterwards holds a boxed Int32 rather than some other numeric type, and a later IsNull check on that slot returns false.